Sending a single folder to SmartPost today hands it over with MakeZip set to "1", so the folder arrives packed as a zip archive. A lone folder should be stored as the folder itself, linked as a directory with its subfolders included. Only multiple selections should be zipped.

When the File SmartObject is built, MakeZip is "1" whenever `multiple` is true or `IsDirectorySelected` is true. So a single selected folder is flagged for zipping even though the item already describes it as a linked directory with subdirectories included. The two signals contradict each other, and the zip flag probably wins downstream, so the user gets an archive instead of the folder. The fix is to base MakeZip only on `multiple`. Description already follows the same rule and uses the folder's name when there is one item. I keep `IsDirectorySelected` for whatever sets the linked-directory attribute and include-subdir elsewhere. Nothing in this spot needs it for zipping.

Multiple selections, which can include folders, still zip as before. A single file is unaffected either way. The existing folder test should also pin that `__MakeZip` is "0", alongside `__LinkedDirectory` being "1" and `__IncludeSubDir` being "1" on the item.